The loop that builds the WhatsApp payment/receipt summary is hard to read. Its local variables carry names that have nothing to do with the data they hold. `script` holds the P/R flag, `province` holds the receipt amount, `mode` holds the payment amount, `sub_acc` holds the cheque number, and `mode1`, `mode2` and `mode3` hold bank fields. Anyone maintaining the message text has to trace every variable back to its JSON field. I'd like these locals renamed so they describe their contents. The message sent to users must stay exactly as it is.

The loop reads each row of `spData.data` into strings: `dir.p_r`, `vrdt`, `payment`, `receipt`, `bankcd`, `cheqno`, `acno`, `bankref`, `clientbank` and `brokerbank`. From these it builds a reference. The reference is the bank ref, or "Cheqno " plus the cheque number when the bank ref is empty and a cheque number exists. It then chooses "Payment" with the payment amount when the flag equals "P", and "Receipt" with the receipt amount otherwise. It formats the amount and appends a block to `waPSummaryMsgBody`. The code works, but names like `province`, `script` and `mode2` suggest meanings the data does not have. That invites mistakes, such as someone putting the wrong field in the template.

I'm choosing names that mirror the source fields: `paymentOrReceipt`, `paymentAmount`, `receiptAmount`, `bankCode`, `cheqNo`, `accountNo`, `bankRef`, `clientBank` and `brokerBank`. Deriving them from the JSON keys keeps the mapping obvious. I'm keeping `chequeno`, `paymentStr`, `amount` and `date` because they already say what they are.

I'm also not pruning `bankCode` and `brokerBank`, even though the message never reads them. Removing unused reads is a different change. A pure rename should be easy to review as behaviour-neutral. Related edits elsewhere in the codebase follow the same pattern: renames or inlining of temporaries with no logic change.

The edge cases matter because a single mis-mapped variable would silently swap fields. The "P" comparison must still use the value from `p_r`. The empty-check on the bank ref and the non-empty check on the cheque number must keep the same polarity. The receipt amount must remain the default, replaced only for payments. In the template, "Bank:" must still print the client bank value and "Account:" must still print `acno`.

A test should feed one "P" row and one non-"P" row. One row should have an empty `bankref` and a cheque number, and the other should have a `bankref` set. The resulting summary text should match what the current code produces character for character, including the "Cheqno " prefix, the formatted amount, and the dd-MM-yyyy date.